EtherCAT project download and online compare can report misleading outcomes. When preparing the download data fails, both the UI-driven download and the awaitable download keep going as if preparation succeeded. The item then goes on to talk to the device with bad data instead of showing a failure. Online compare has a similar problem: if the device never reports completion within the wait window, the compare still returns success. Both paths should report failure in these cases, so users are not told a download is in progress or a compare passed when neither is true.

Today both download entry points call PrepareDownloadData and ignore its result. The first path sets the item to Downloading through the dispatcher and then subscribes to OnFinishDownloadECATProjectEvent. The second path sets the status directly and then builds a TaskCompletionSource with cancellation. Both keep going after a failed preparation. PrepareDownloadData probably returns a task carrying a bool, so it is easy to discard without noticing. The online compare method initializes _onlineComparePass to OK(true) at the start and spins until _onlineComparePassFinished, with a 10000 ms limit. If that limit is hit, the untouched OK value is returned. The existing comment even says so.

For downloads, I take the .Result of PrepareDownloadData. On false, I set ProgressStatus to Completed, ResultStatus to Failure and the download status to Failure, then return early. Returning before the event subscription matters. Otherwise a handler would be left attached with no completion ever coming. In the dispatcher-based path I make the status updates through DispatcherExtension.SafeInvoke, matching how that method already touches _downloadItem. In the direct path I set the properties inline, as that method already does. Blocking on .Result is not ideal. Making these methods async would ripple out to callers, so I keep the synchronous shape and probably check later that the calling context will not deadlock.

For the compare, I could set a timeout flag inside the SpinUntil lambda. Checking _onlineComparePassFinished after the wait is simpler and matches what actually happened. If it is still false after the handler is detached, I overwrite _onlineComparePass with MyResult<bool>.Failure(""). If completion arrives, the handler's own result stands unchanged. The comment needs updating to say a timeout now yields failure. A completion that lands right after the unsubscribe is a race I leave as it is.

Tests should pin three things. First, when preparation reports false, each download path ends with Completed/Failure status and never calls the device download or subscribes to the finish event. Second, when the compare's completion never fires, the result is a failure rather than OK. Third, when completion does fire in time, the handler's result is returned unchanged.